In DetailParticles.Update, the sampled cloud instance is held in a one-letter local, `d`. That makes the emission loop harder to read than it needs to be. Give it a name that says what it holds. This is a readability cleanup only. Emission behaviour must not change.

Update picks one random entry from cloud.instanceData each frame and stores it in `d`. It adds Time.deltaTime times particleSystem.emissionRate to an accumulator. Then it emits particles while the accumulator is above 1, each starting at the transformed position of `d` with its normalized direction scaled by startSpeed. The comment already says that all particles from one frame share that point. The name `d` doesn't tell a reader it is a sampled spawn point, and it could be confused with a direction, because the code also reads `d.direction`. Renaming it to `point` ties it to the comment and reads clearly in both TransformPoint and TransformDirection.

This is a pure rename inside one method, so nothing outside it needs to change. Other files get similar renames of vague locals like `temp` and `length` in the same pass. Everything else stays as is, including the per-frame sampling and the strict `> 1f` loop condition. No new test is needed beyond confirming the file compiles and particles still spawn from cloud points as before.